Two event handlers for the serial/batch picker each have a private property named OnSelectedBatchItemsQuantity. It holds the sum of the selected quantities over all rows, including split rows. The "On" prefix makes it read like an event handler or callback, which is misleading in classes full of event methods. The property should get a name that says plainly it is the selected quantity total, and the name should match in both handlers. Behaviour must not change: the quantity checks, the overbooking handling, the booked-quantity default and the display refresh should all work exactly as they do now.

Both picker event classes define a private decimal property, OnSelectedBatchItemsQuantity, whose getter sums the selected quantities. They use it in the same few places. It feeds Screen.UpdateQuantityFields, which refreshes the totals (through RefreshTotalQuantities in one class, and in OnLoad and after a quantity edit in the other). It also drives the underbooking check, which raises "SerialBatchQuantityError" when the total is below a nonzero booked Quantity. It drives the overbooking branch keyed on PDCOverbookingPermission. Finally, it supplies the default booked quantity when Quantity is zero. The only problem is the name: "On" is the prefix this codebase gives to event methods such as OnLoad, so a reader could take the property for a handler rather than a computed total.

I'm renaming it to SelectedBatchItemsQuantity in both classes. A rename keeps the getter body and every comparison untouched, which keeps the risk low. I considered turning it into a method so the summing reads as an explicit computation. I'm not doing that because it would touch more call sites without adding clarity, and a property fits the other read-only state these classes use. Renaming only one class would leave the two handlers out of step, so both change together.

Since the property is private, every reference sits inside its own class. In each file I'll replace every occurrence: the declaration, the two comparisons, the zero-quantity assignment, and each UpdateQuantityFields call. I'll then search the project for the old name to confirm nothing else refers to it. If something did, probably through reflection or a string reference, the compiler would not catch it, so that search is worth doing.

No existing test should need new assertions. Existing tests of the picker should still pass unchanged. If coverage is thin, a test should pin the unchanged behaviour. Selecting less than a nonzero booked quantity must give the quantity error and return early. Overbooking must warn when the permission is 1 and refuse when it is 0. With nothing booked, picks of 3 and 4 must book 7.